The block iteration service has no test showing which block each figure of a drawing belongs to. Figures drawn in model space, including block inserts, should be listed under the model. Figures inside a block definition should be listed under that block's name, and deleted figures should be dropped. Optimisation steps depend on this grouping, so it needs to be pinned down before anyone changes it.

The optimisation container resolves an IBlockIterationsService, and its GetAllFiguresMitBlockZuordnung(vd) returns figures keyed by block name. The model is apparently keyed by string.Empty. Nothing I know of covers this grouping, so I am adding a fact next to the other container tests. It reuses the existing helpers: Open, Zeichne and OptimierungsContainer with a FakeExceptionalProgressIndicator, which probably throws on unexpected progress calls. The scenario is built to expose the likely mistakes. It adds a block "Ventil" that holds one live line and one line with Deleted set. It then draws a model line, an insert of Ventil, and another model line, in that order.

The test should pin down several things. The model list is exactly vorher, insert, nachher, in drawing order. The insert itself counts as a model figure and does not get replaced by, or mixed with, the block's contents. Nothing drawn after the insert slips into the block. The Ventil entry holds only the live line, with the deleted one filtered out. Asserting whole arrays rather than checking membership catches both ordering errors and stray extras. This is test-only work, and no production code needs to change for it.